The menus' black loading screen has no background texture. The menus fetch a bundle from the CDN for its background, but nothing on the screen can show that texture. The loading screen should display that CDN texture as its background while it covers the scene change.

Today LoadingScreen_Black builds a GameObject and adds an NGUILoadingScreen with empty tween arrays for load-complete and transition-out, then returns it. Nothing on it can draw an image. The menus fetch a bundle for this screen by name, and probably look for a texture holder on the screen to fill. With no such holder, the fetched texture has nowhere to land. So I'm adding a child named "Image_Background_Loading" through Inspector.Child. It gets a UITexture to draw with and a CDNUITexture to load the CDN texture into it. I'm putting these on a child rather than the root so the background stays separate from the NGUILoadingScreen component, and I'm naming the child explicitly because the lookup is probably by name.

The summary comment should say the background comes from the CDN texture named after the bundle. I still need to check how CDNUITexture picks its texture name, and whether it needs a field set here. A test should pin down that the built screen has that child, with both a UITexture and a CDNUITexture on it.